The gateway test bed exposes the entitlement token it builds in its constructor as a public readonly field called Entitlement. The token is only used while the constructor wires up the substitutes and the site configuration, so the field widens the test helper's surface without any reason. This is part of a wider cleanup that removes unused members, such as the certificate-update events on ICertificateProvider. The test bed should keep building and registering the same entitlement token for the same site and gateways, but it should no longer publish that token as a member.

Right now GatewayTestBed declares a public readonly EntitlementToken Entitlement. The constructor assigns it with raw value "ent-raw", token id "ent-id", the allocated IPv4 and IPv6 addresses, a one-hour expiration, and a SiteInfo listing gateways gw-1 and gw-2. It then reads the field in three places. It feeds it into the AuthorizationData returned by Tokens, returns it from GetEntitlementToken(SiteName), and passes it to SiteParser.CreateSite for the SiteConfig handed to Sites. After the constructor finishes, the class itself never reads the field again.

The field is only needed during setup, so I'll make it a local variable named entitlement inside the constructor. I'll use the local in all three of those places. The substitutes and the site config then receive exactly the same object as before, and only the public member disappears. I could keep the field and make it private. That would still leave state the class never reads after construction, so the local is cleaner. It also fits the surrounding cleanup, where unused members like OnVpnCertificateUpdated and OnCaCertificateUpdated are being dropped from ICertificateProvider.

The risk is that some test reads testBed.Entitlement, for example to compare token ids or the allocated addresses. Before removing the field I need to search the test project for those uses. Any test that still needs the token can get it through Tokens.GetEntitlementToken(SiteName) or the AuthorizationData on the substitute, which return the same instance. Separately, the interface change probably means any test-bed code that subscribes to the certificate events, or any substitute configured for them, needs a look. That part is outside this constructor.

No new test is needed, because behaviour should not change. The existing gateway tests should still compile and pass. They already cover the token lookup, the site built from the entitlement with SPA mode "off", and the gateway list. The compiler will flag any remaining reference to the removed field.